Code that decides when sheet tabs appear uses tab-policy names that do not match each other. Rendering checks `Visible`, while Excel import sets `DisplayControl` or `Hidden`. Users need one clear set of values, `AsNeeded`, `Always` and `Never`, so that tab display behaves predictably.

Right now both the top and bottom command-bar paths show the bar when `CommandBar.Visible` is set, when `Tab.TabControlPolicy` equals `TabControlPolicy.Visible`, or when the policy is `AsNeeded` and `Tab.Count > 1`. Meanwhile `ExcelSetTabs` assigns `DisplayControl` or `Hidden`. These names do not belong to one consistent policy type, so the render checks and the import do not line up. I am defining the policy as `AsNeeded`, `Always` and `Never`, mirroring the scroll-bar policy. In both render checks, `Always` replaces `Visible`, and the import maps `dispTabs` to `Always` or `Never`. I could keep `Visible` as an extra alias, but two names for one meaning is exactly the confusion I am removing.

The `AsNeeded` branch stays as it is. `Never` adds nothing, so the bar then depends only on `CommandBar.Visible`. Other references to the old names probably exist and still need a look. Tests should check both positions: `Always` with one sheet renders the bar, `Never` with a hidden command bar renders none, and `AsNeeded` toggles between one and two sheets.